The default Copilot runtime comes up without the bundled CLI version: its Version is null rather than the version stamped in the assembly metadata. Anything that relies on the default runtime's version misbehaves. The default runtime should carry the same version the assembly declares.

`Default` is a static auto-property initializer that passes `SdkRuntimeVersion` into the constructor. But `SdkRuntimeVersion` is declared further down the class, after `CompleteMarker`. C# runs static field and auto-property initializers in textual order within a file. So when `Default` is built, the backing field of `SdkRuntimeVersion` has not been assigned yet and is still null. `Default.Version` then stores that null. The `?? ""` fallback never applies, because it belongs to the later initializer. The compiler does not warn about this.

The smallest fix is to move the `SdkRuntimeVersion` declaration above `Default`, next to `BaseFolder`, which `Default` already depends on in the same way. I could make `SdkRuntimeVersion` an expression-bodied getter or use a `Lazy`. That would re-read attributes on every call or add noise, and simply reordering keeps the property immutable and cheap. This ordering only holds within this one file of the partial class. Any new dependency on these properties from another partial file would need care, because the order across files is not defined.

A test should assert that `CopilotRuntime.Default.Version` is not null and equals `SdkRuntimeVersion`.